The achievement and quest lists in the achievements popup and in the daily-login popup can show duplicate rows. If one list comes back empty between two fetches of the other, the old rows stay and the new ones are added below them. A claim in the daily-login popup's achievement tab hits the same doubling. The go-to button on a row does not reliably open a lobby either, especially for quests that can be played in any game. Each list should always be replaced cleanly, and every go-to should land the player in a real lobby.

Both `AchievementDialog` and `popup_dailylogin` keep a single `listAchieve` field that holds the cells built by the latest list reply. The achievement builder and the quest builder both read it to decide whether to clear their content before rebuilding. That field is shared between two separate contents. Say the quest list is fetched, then an achievements reply arrives with no entries, then the quest list is fetched again. `listAchieve` now reflects the empty achievement reply, so the quest builder skips the cleanup and appends a second set of rows under the first. The same thing happens the other way round, and after a claim, which refreshes the list.

Each builder should look at its own container instead. I will replace the `listAchieve` test with a check on whether `contentAchi` or `contentQuest` has any child transforms. I prefer this to keeping separate arrays per list. The children are the rows actually on screen, so nothing can drift out of sync with them. The existing comment already notes that Destroy only takes effect at the end of the frame, so old and new rows briefly coexist. That is harmless here, because the check runs before any new rows are added. The doc comment on `listAchieve` needs updating so it no longer claims both builders consult it.

In the daily-login claim handler, the reward is added straight onto `Global._G.user.koin` and `gold`. I will route it through `plusCurrency(gold, chip)` instead, which is probably the shared helper that also refreshes whatever shows the balance. The actual amounts come from the server, falling back to the reward values.

The go-to handlers pick a random lobby only when `Global._G.lobbyName` is empty. A non-empty name left over from an earlier visit does not prove that `lobbyId` names a lobby in the current list. So I will check existence by id in `Global._G.listLobby.lobbies` and pick at random only when it is missing. I also need to set `list_game.instance.currentLobby` to the matching lobby, so the lobby screen opened next probably knows which lobby it belongs to. This applies to both go-to paths, achievement and quest. One edge case remains: if the lobby list itself were empty, `FirstOrDefault` would yield null. I am leaving that as it is rather than inventing a behaviour.

The tests should pin down several things. For the daily-login popup, I will switch to the quests tab and stub `Req.DailyMission` to reply with an empty data array. Then I switch back to achievements and wait for "Thắng 5 ván Liêng", restore the handler, and claim "Chơi 10 ván bất kỳ". After the success message "Nhận thưởng thành công. Phần thưởng là 5.000", the achievement content must hold exactly 8 rows. The Liêng row's go-to must show `listRoomGroup` with the user's `LobbyId` at 15. The any-game achievement row and the any-game quest row, "Chơi 3 ván bất kỳ trong ngày", must each leave the server-side `LobbyId` equal to `Global._G.lobbyId`. For `AchievementDialog`, I will record the quest row count and stub `Req.UserAchievement` to reply empty. Then I open achievements, restore the stub, reopen daily quests, and assert that the count is unchanged.

To make this practical, the `Rows` helper gets a path parameter that defaults to the existing `Achi + "/tabAchi/contentAchi"`. Current callers stay untouched, and the new assertions can point it at the daily-login and quest contents. A local helper then builds the cell path for a named row, indexing `cellAchieve(Clone)` by position.